In TestRoom, the floor-building loop and the wall-building loop both call the plane they create `obj`. When reading or debugging the room setup, you can't tell a floor tile from a wall segment without working out which loop you are in. Give each loop's local variable a name that says what the plane is. Behavior must not change: same primitives, parenting, scale, rotation and positions.

TestRoom builds its layout from Plane primitives in two places. One nested loop steps startX and startY down by 10 and lays flat planes at height 0 under parent. The other loop, per side i, creates planes at half scale, rotates them by i * 90 around y and 90 around z, and puts them at height 2.5. On even sides it swaps the z/x arguments. Both loops use the same local name `obj`. That name says nothing about the role, and the existing comments about half scale and even sides have to carry all the meaning.

I'll rename the floor variable to `tile` and the wall variable to `wallPiece`. These are the nouns a reader would use for them. I considered pulling each body into a helper such as a "create floor tile" method. That would move code around and touch parameters like startX, startZ and d for little gain. A local rename keeps the change purely cosmetic and easy to review.

Each variable is scoped to its loop body, so nothing outside the loop refers to it and no other file needs edits. I need to catch every use inside each body, including both branches of the i % 2 position assignment, or the code won't compile. There is no new logic to test. A useful check is that the generated room is identical before and after: same number of children under parent, with the same positions, rotations and scales.